The soils view model keeps its state in private fields whose names are long runs of capital letters. They say nothing about what each field holds: the formation level, whether formation is enabled, the results service, the flag that suppresses recalculation, the current view, the cached water-change command and the recalculate action. That makes the load, reorder, delete and property-change logic hard to read and risky to touch. I want every one of these fields to have a descriptive name, with the view model behaving exactly as it does today.

Right now the view model drives recalculation through one boolean field with an unreadable name. LoadRows, RowDown, RowUp, DeleteRow, InitializeSoils and ChangeMethod all set it to false before calling their base method and back to true afterwards. LoadRows also calls CalculateResults on the results service once the load ends. ChangeSoils returns early when the results service field is null. Two particular property names turn the flag off or back on. After the base handler runs, ChangeSoils recalculates only if the flag is set and the changed property is not the excluded one. The same opaque naming covers the backing fields of two notifying properties, the lazily created WaterChangeCommand, the CurrentView backing field and the Action that SetCollections builds around RecalculateResults.

The problem is purely one of readability. Every method tells the reader to "set field X to false" without saying what X means. The comments already describe the flag as the thing that holds calculation off, and the Action and the service only make sense once you follow their call sites. I will name the fields for what the code does with them: formationLevel, isFormationEnabled, resultsService, isCalculationEnabled, currentView, waterChangeCommand and calculateResultsAction. For the two property backing fields, I take the names from their roles as the level and the enabled state of the formation.

I am only renaming. I am not adding wrappers, helpers or a scoped "suspend calculation" guard, even though the repeated false/base/true pattern suggests one. A guard would change control flow: the flag would come back on even when the base method throws, and today it does not. That would no longer be a behaviour-neutral cleanup. For the same reason I leave the string lookups passed to OnPropertyChanged and compared in ChangeSoils untouched. Their arguments are numeric offsets into a lookup whose results I can't read here, and swapping in literal property names could break bindings if I got even one wrong.

Because the fields are private, the renames stay inside this class. Their declarations, further up in the same class, need the same new names, or it will not compile. I also need to check that nothing reaches these fields by name through reflection or serialization, and that no derived class or partial declaration shadows them. That is unlikely, but worth a search through the project. No other file should need edits.

The main risk is a mistaken mapping. If I mix up the formation level field and the formation enabled field, or point a setter at the wrong backing field, it still compiles and only shows up as odd UI. So I will check that each getter and its setter name the same field, and that each notification index stays paired with the setter it had before.

Tests should pin the behaviour rather than the names. LoadRows should trigger exactly one CalculateResults, after the base load. RowUp, RowDown, DeleteRow, InitializeSoils and ChangeMethod should trigger none. ChangeSoils should do nothing when the results service is null. It should stop recalculating after the "off" property name, resume after the "on" one, and never recalculate for the excluded property. WaterChangeCommand should return the same instance on repeated access and call ResetSoilCollectionData when executed. Setting CurrentView should set the view's CurrentViewModel back to this view model. The formation property setters should raise their notifications as before.